The café's sale settings page has no way to switch ordering by phone through the Mobile API on or off. Staff cannot see or change this setting from the desktop app. I want a phone-ordering toggle on the sale settings page. It should load the stored value, mark the page unsaved when it changes, and save along with the other sale settings. It should only appear where the host page says phone ordering applies.

At present SaleSettingsViewModel loads AllowNegativeInventorySale, VatPercent and DefaultGuestName from the shop settings in its constructor. Each has a partial OnXChanged hook that resets IsSaved to false. SaveAsync writes them back to the settings object and calls _store.Save. Phone ordering is not among them, so the page cannot show or change it. The settings object probably already has, or gains elsewhere, a PhoneOrderEnabled flag, and that needs a check. I add an observable _phoneOrderEnabled that is loaded from s.PhoneOrderEnabled in the constructor. Its change hook clears IsSaved, and SaveAsync writes it back alongside the trimmed guest name. This follows the pattern the other fields already use, and it keeps the toggle from bypassing the saved-notice logic.

Whether the toggle is shown is a separate question. A separate view model would be heavier, so I add an init-only HasPhoneOrder that the host sets when it constructs the page. SettingsViewModel creates it with HasPhoneOrder = true. The view still needs a binding that hides the toggle when HasPhoneOrder is false. A test should check three things: a stored PhoneOrderEnabled of true shows up after construction, flipping it makes IsSaved false, and saving keeps the new value while leaving the other fields unchanged.